The private fields in the queen-emerging script have cryptic names. `t` actually holds the spawn time, and `pos` holds the object's own Transform, not a position. Readers of the Update logic have to trace back to Awake to work out what each one means. Please give these fields descriptive names so the timing window and movement code read clearly. Behaviour must stay exactly the same.

Right now Awake stores Time.time in `t` and the object's own Transform in `pos`. Update then checks whether the current time is more than 1 second and less than 20 seconds past `t`. Inside that window it lerps `pos.position` toward targetPoint, and it also eases the cylinder's rotation and position. The name `pos` is especially misleading, because `pos.position` reads as a position of a position, and `t` says nothing about being a recorded start. I'll rename them to `startTime` and `ownTransform`, which match what the existing comment about spawn time already describes. An alternative the code suggests is dropping the cached field and using the built-in `transform` property, which Awake already uses for the Find call. That would change more than a rename and mix two concerns, so I'm keeping the cached reference and only changing its name.

Both fields are private, so the rename should stay inside this class. I still need to check that nothing reaches them by reflection or through serialized data. They aren't marked serialized, so inspector values shouldn't be lost. Every use has to change together: the assignments in Awake, the two bounds in the Update condition, and both sides of the position lerp. The bounds stay strict, and the lerp factors stay the same. A test should pin down that the object doesn't move before 1 second or after 20 seconds, and that it eases toward targetPoint in between, just as before.